The classic-mode end-to-end test is brittle. The steering that keeps the paddle away from the ball after the first point uses the fixed numbers 3600 and 7200, so it only works for one playfield size. It repeats the engine's width and silently breaks if that changes. The check on the menu pause timer at the hint box demands a value between -200 and 0, which fails whenever the box is noticed a little later. The whole scripted game, down to the game-over menu, may also need more run time than it currently gets. The test should pass reliably and follow the engine's real dimensions.

The test drives a full classic game through `GameRun.Play(ClassicPlay)`. `Aim()` already computes the right wall from `GameEngine.PLAYFIELD_W * GameEngine.PHYSICS_BLOCK_WIDTH` as a local `right`. It uses that to reflect the ball's predicted landing x. The later steering loop, which runs until `Menu == 23`, does not. It sends the paddle to 7200 when `Ball[4] < 3600` and to 0 otherwise, keeping the paddle on the side away from the ball. Those constants only match the engine's width by coincidence of the current configuration. They are also a second, unlinked copy of a value the test already derives elsewhere.

I want one static property on the test class that returns the playfield width in physics units. `Aim()` will use it for the reflection instead of its local. The steering will use half of it as the split point and the full value as the far target. I could keep `right` local and copy the expression into the lambda. A property next to `Ball`, `Paddle` and `PaddleX` fits how the class already exposes engine state, and keeps the two uses from drifting apart. Since the getter just multiplies two engine values, calling it more than once per frame costs nothing.

The pause-timer assertion currently requires `sm_menuPauseTimer` to lie in -200..0 once `g.Until(() => Box)` returns. What matters is that the pause has run out, meaning the timer is at or below zero, before FIRE dismisses the box. How far below zero it has gone depends on how many frames pass before the condition is seen, which is not what this test is about. So I will assert only that the timer is not positive. The following lines still check that FIRE clears the box.

This scenario plays from a new game through lost lives, a continue and the game-over menu. I will give this `Fact` an explicit 90-second budget through a `seconds` argument to `GameRun.Play`. I need to check that `Play` takes that parameter and what its default is, since that is probably the limit being hit. After the change, the test should still confirm the hint box, the cleared level, the touch behaviour and the final scores. Steering should keep the paddle clear of the ball at any playfield width, and the timer check should hold whenever the pause has ended.